The character and monster setup code in this ScriptableObject is hard to read. Every entry is built through a variable called `dd`, and each weapon loop reads from an array named `list`, `list2` through `list6` with loop variables `item` and `one`. Someone adding a character or changing a loadout cannot tell at a glance which ID array belongs to whom or what the loop is finding. I want the initialization methods to read clearly, with names that say what each thing is. Behaviour must stay exactly the same: same IDs, stats, weapons and order.

Right now `InitializeCharacters` and `InitializeMonsters` both build their entries one at a time. They reuse a single `CharacterData` local named `dd`, set its fields, and add it to `allCharacters` or `allMonsters`. For characters, each block also declares a weapon ID array (`list`, `list2` … `list6`). It then walks that array with `foreach (int item in ...)` and looks up each ID in `Helpers.DataCont.allGuns` through `FirstOrDefault`. Each non-null match (`one`) goes into `defaultWeapons`, which is passed to `AddWeaponsToWeaponList`. The logic is fine. The names carry no meaning, and that is the whole complaint.

I am choosing a pure rename. In the character method the shared local becomes `character`, and in the monster method it becomes `monster`, so each method says what it is building. Each ID array takes the name of the entity it belongs to: `doggaWeaponIds`, `smugglerWeaponIds`, `soldierWeaponIds`, `policemanWeaponIds`, `playerWeaponIds`, `guardWeaponIds`. The loop variable becomes `gunId` and the lookup result becomes `gun`. The code itself suggests other options. I could pull the repeated lookup loop into a helper, or turn the monster blocks into a data table. Either would cut the duplication, but each reshapes the code and opens the door to behaviour changes. This pass should be something a reviewer can confirm is a no-op just by reading it.

Because this is a rename only, I must not touch the quirks the existing comments describe. Dogga still calls `Load()` before its weapons are assigned, while the others call it after. The comment says `Load` does not touch weapons, so that order stays. Guard keeps ID 6 and leaves 5 unused among characters. Monster IDs still overlap character IDs. The Deer still sets `IsAnimator = false` and then `isAnimator = true`, so the field assignment wins. The Guard monster has the same pair, with the same outcome. Unknown gun IDs are still silently skipped. I also keep the existing spacing oddities in arrays such as `{ 1, 2,5,9,29 }`, so the change stays focused.

There is one scoping detail. Each `*WeaponIds` name is used only once inside its method, so the names do not collide. `defaultWeapons` is declared once and reassigned, and I leave that as it is. The Guard character uses an object initializer, `character = new CharacterData() { ... }`, so only the variable name changes there. The initializer body stays as it is. `gunId` is captured by the lambda `g => g.ID == gunId` just as `item` was. A C# foreach variable is scoped to each iteration, so the capture behaves the same way.

Nothing outside this file should change. These are method locals, so no callers or serialized fields are affected. I should still grep the file for any leftover `dd`, `list`, `item` or `one` references that I might have missed between the regions I edit. A missed reference would be a compile error, not silent wrong behaviour, so the build itself is the first check.

A test should pin down the result, not the names. After initialization, `allCharacters` should hold IDs 0, 1, 2, 3, 4, 6 in that order, with the same names, prefab paths and stat values. Each character's weapon list should match whatever guns from its ID array exist in `allGuns`. `allMonsters` should hold IDs 1 through 6 with the same camera sizes and offset strings. Deer and the Guard monster should end up with the animator flag true, and Bear with it false. If a snapshot of this state taken before the rename matches the state after it, the refactor is proven behaviour-neutral.